When the destination runway is empty, STAR exclusion lists are not applied correctly. Only the first runway's list is ever consulted. A STAR excluded for a later runway key, such as MIQ1A under RW26R, is still offered as available. It should be filtered out.

In the no-use STAR check, the loop over noUseStars returns on the first entry whose key matches. An empty destinationRunwayIdentifier matches every key, so the first entry always matches. For example, RW08L with an empty list returns false right away, and RW26R's list is never examined. The SID side has a test for the same case, where ANEK1A is excluded under the second key RW25C. That suggests SIDs are already handled differently, and the STAR logic needs to match.

The fix is to fold the membership test into the condition and return true only when the STAR is actually listed. Otherwise the loop keeps going and falls through to false. This keeps the specific-runway case intact: a single matching key still decides. The test should use EDDM STARs, give the first key an empty list and the second key MIQ1A, and assert that AvailableStars returns nothing when the runway is empty.